The event-trigger helper in TjTools names its parameters `insObject` and `myFunction`. These names are unclear and read like placeholders, so callers cannot tell what to pass. The parameters should get plain, descriptive names. The helper must keep working exactly as it does now.

Right now `AddEventTrigger` takes a Transform called `insObject` and a `UnityAction<BaseEventData>` called `myFunction`. It looks up an existing `EventTrigger` on that transform and adds one to the GameObject if none is there. It then builds an `Entry` for the given `eventType`, attaches the action as a listener, and appends the entry to `trigger.triggers`. The names say nothing about their roles. `insObject` is cryptic, and `myFunction` reads like sample code. I'll rename them to `target` and `callback`, which describe what each argument is for.

This is a rename only. The parameter types, their order and the body's logic stay exactly the same. One thing to check: `callback` is also the name of the `entry.callback` field. The two don't clash, because the field is always reached through `entry.`. Positional callers are unaffected. Any call site that uses named arguments (`insObject:` or `myFunction:`) would break, so I still need to search the project for those. There is no new behaviour to test. A quick check that a registered listener still fires on the given event type is enough.